Several identifiers in the installer GUI are misspelled: the login form's instance combo box is called "Instnacia" and the "postpone load schedule" checkbox is called "Prosponer". Related members elsewhere have the same problem, such as the countdown property on the start form (TiempoSegundosEjecucciones) and a couple of Helper members. The typos make the code harder to search and read. They also leak into tests, which look up controls by name. All of these should be spelled correctly and consistently. What the user sees and how the forms behave must not change.

The login form's designer code declares a ComboBox field cmbInstnacia and gives it the runtime Name "cmbInstnacia". Its SelectionChangeCommitted event goes to a handler called cmbInstnacia_SelectionChangeCommitted. The CheckBox ckbProsponerHorarioCarga follows the same pattern: a misspelled field, a misspelled Name string, and a misspelled CheckedChanged handler, ckbProsponerHorarioCarga_CheckedChanged. Its visible Text already reads "Posponer horario de carga", so the typo exists only in code. Each name appears in several places in this file: the construction, the add to groupUser.Controls, the property block with its comment header, and the private field declaration.

No behaviour is wrong. The problem is naming. "Instnacia" should be "Instancia" and "Prosponer" should be "Posponer". Because the designer writes the field name into the Name property, the typo also becomes part of the runtime identity of the control. Anything that looks the control up by string depends on it, such as the tests calling Controls.Find("cmbInstnacia", true).

I will rename the field, the Name string and the handler reference together, so the three stay the same. I could change only the fields and leave the Name strings alone to avoid touching the tests. That would leave a control whose field and runtime name differ, which the designer does not expect and which a reader could easily trip over. I could also keep the old handler names and only rename the fields. That would keep the handlers wired, but the misspelling would stay in the code-behind, and the handlers follow the designer's field_Event naming pattern. The clean fix is to rename everything consistently. Location, Size, DropDownStyle, Text and the order in which controls are added to groupUser all stay as they are, so layout and tab behaviour should not move.

Other code has to change in step. The code-behind of the login form has to rename the two handler methods to cmbInstancia_SelectionChangeCommitted and ckbPosponerHorarioCarga_CheckedChanged. It also has to update every use of the two fields, or the build breaks. The same spelling cleanup applies to FrmDstart.TiempoSegundosEjecucciones, which becomes TiempoSegundosEjecuciones, to Helper.ValidaContenitoArchicvotxt, which becomes ValidaContenidoArchivotxt, and to Helper.versionAInstalr, which becomes versionAInstalar. Their callers include the login form, which probably sets the countdown on FrmDstart, and the tests. I still need to check the form's .resx for entries keyed by the old control names, and any other code that passes these names as strings.

The edge cases are lookups by string. The compiler catches renamed members, but it cannot catch Controls.Find calls, reflection, or persisted settings that use the old Name. After the rename, a stale lookup returns nothing instead of failing to compile. For example, .Single() on an empty result throws at test time, which at least makes the problem loud. I want a project-wide search for "Instnacia", "Prosponer", "Ejecucciones", "Contenito", "Archicvo" and "Instalr" so that no leftover reference remains.

The tests should find exactly one ComboBox named "cmbInstancia" and confirm it is still filled with the expected server entries. They should also show that SelectionChangeCommitted is still wired. Setting SelectedIndex and invoking OnSelectionChangeCommitted through reflection should still open FrmDstart, and reading TiempoSegundosEjecuciones from it should work. If either event handler became unwired by mistake, these flows would quietly do nothing, so asserting that the follow-up form appears is the key check.